The result, end-screen and reward-box tests reach the result screen by writing the game's static state and coin balance directly and loading the scene, so they never check what an actual win produces. A hard-coded coin figure, a faked star history and a manual unlock of level 2 hide any mismatch with real play. The tests should get there by starting chapter 1 level 1 from its button and winning it. They should also cover what the result screen really offers: the level-up after repeated wins, the fuel refill panel, and the free gift popup leading to a reward box whose coins can be doubled by video.

Today the `Won` helper in these tests starts the player, accepts the privacy policy, and then sets `RALVENIXGameConstants` by hand: game mode, current and next level, the win flag, three stars, a total star count padded by `starsBefore`, and a split of bonus and reward coins. It adds a fixed `LevelCoins` of 95 to the balance and loads `InterimScreen`. Every assertion downstream rests on those guesses. If the game stores different level payouts, fails to unlock the next level, or sets some other field when a level is won, these tests will not notice. The next-level test even has to call `ScoreManager.UnlockLevel` itself because nothing real happened.

I want the tests to reach the result screen through play. `Won` will go Home, press Level1, and hand off to a separate `Win` step. That step taps once, parks in "Parking1", waits, parks in "Parking2", and waits for the result screen. I reuse `LevelTests.Park` for the parking instead of writing my own. Keeping `Win` separate lets a test replay and win again from the result screen. The expected coins can no longer be a constant, so `LevelCoins` becomes a property that adds up the first entry of the stored `Chapter1` tables for star 1, star 2, star 3 and bonus. That compares the screen against what the game itself holds for this level.

The XP test used to fake nine earlier stars. Now it replays through `ReplayButton` three times after the first win. The end-screen test already expects "LVL 1" and a fill of 0.3 after one win, so four three-star wins should cross into level 2. The next-level test drops the manual unlock, which makes it check that winning really unlocks level 2. On the end screen I also open the fuel panel and check that it shows and prints `FuelRefillCoins`.

The reward test changes the most. Instead of loading the Rewards scene directly, it checks that `FreeGiftPopup` is up on the result screen and presses its collect button. After pressing the box, it checks the collected-coins text, then doubles the coins through the video button. Doubling needs the ad path, so this test now passes `Server.GameServer.Start()` to `Won`, as the caption test does. It then goes back and presses the gift again, and expects the timer screen, since the reward was just taken. The existing interval check follows from there.

None of these presses work unless the host builds the result screen's fields and buttons: the replay button, gift collect button, fuel add and refill buttons, the popups, the XP panel and the CoinFlow texts. So the scene construction on the host side has to gain those alongside this change. The fuel check uses `GameOver._inst.fuelRefillPanel` and `fuelRefillCoins`, which probably need the same wiring in the GameOver setup and still need a look. `Won` loses its `starsBefore` parameter, so each caller that passed it drops that argument.

Edge cases are mostly about timing. The waits after each park and each replay have to be long enough for the result screen and its popups to settle, otherwise the XP panel or the gift popup will read as inactive. The tests should pin down the "SUPERB!" caption and the coin text against the stored payout plus `CarBonus`. They should also check the level-up bonus after the fourth win, the unlocked next level reaching the Garage, the fuel panel's price, and a single paid box that doubles exactly once before the timer takes over.